The SIP/STP report method is hard to read because its local names mislead. The array of matched reversal rows is called `drReverseal`, which is misspelled. The four doubles holding each member's subtotals are called `o_iRevSIPUnits` and similar. That prefix suggests integer outputs about reversals, but they are doubles holding subtotals of non-reversal rows. I want these locals renamed so they say what they hold, as part of the same naming tidy-up in the neighbouring report methods. The report's rows, values and subtotals must come out exactly as they do today.

The method builds `dtReport` one member at a time. For each registered transaction it queries `dtReversals` with a filter built from the TranDate, FoliID, FundID, Units and Amount of `drSIPReg`. If anything matches, it builds a report row from the first match through `AddReversalRow`, passing the original row's TranTypeID so the reversal lands in the SIP or STP columns. When a member is finished, it computes four sums over `dtReport` with the filter "MembID=… AND IsReve=0", turning DBNull into 0. It writes them into a new row whose MembID stays null, and the report layer uses that null to recognise subtotal rows.

The names work against the reader at both points. `drReverseal` is a misspelling, and its singular "dr" prefix suggests one DataRow, yet the variable is a `DataRow[]` that the code checks with `Count()` and indexes with `[0]`. The four totals are worse. `o_iRevSIPUnits`, `o_iRevSIPAmount`, `o_iRevSTPUnits` and `o_iRevSTPAmount` carry an "o_i" prefix that reads like an integer output parameter. They are plain double locals. Their "Rev" points at reversals, but the filter they are computed with, IsReve=0, leaves reversal rows out. Anyone tracing the subtotal logic has to unlearn the names first.

I am choosing a pure rename. The array becomes `reversalRows`, which says it holds rows and that they are reversal matches. The totals become `subtotalSIPUnits`, `subtotalSIPAmount`, `subtotalSTPUnits` and `subtotalSTPAmount`, matching the column each one feeds and the subtotal row they end up in. I considered also folding the repeated `Compute` calls into a helper that runs each sum once and maps DBNull to 0. That would change structure rather than naming, and I want this pass to be easy to review as behaviour-neutral, so I leave the control flow alone. The same reasoning applies to the reversal filter string: I do not touch its construction here. The other report classes in this namespace are getting the same naming treatment, such as `distinctTable` and `newRow` in the due-intimation builder and `investedAmount` and `redeemedAmount` in the expiry calculation, so this method follows that pattern.

All of these are locals declared at the top of the method, so no caller, property or serialized name depends on them. The rename has to reach every use together: the `Select` result, the `Count()` check, the `[0]` passed to `AddReversalRow`, each of the eight assignment sites in the DBNull branches, and the four column assignments on the subtotal row. Before settling on the new names, I still need to confirm the method has no other local or field called `reversalRows` or `subtotal…` that the new names would shadow or collide with. The explanatory comments about the filter format, the TranTypeID choice and the null MembID stay as they are, because they describe behaviour that does not change.

The edge cases are the ones the code already handles. A member with no non-reversal rows gets DBNull from each `Compute`, and that is still turned into 0. A registration with no matching reversal adds no row. Renaming changes neither path, but I will read each branch again after the edit to be sure no assignment was left pointing at the old name. The compiler would catch that anyway, since the old identifiers will no longer exist.

A test should pin down the output for a small fixture before and after the rename. One member should have a SIP row, one STP row and one matching reversal. The test should then assert the reversal row's columns and the subtotal row's four sums, along with its null MembID. A second member with only reversal rows should check that its subtotal row shows zeros. If both match the current output exactly, the rename is confirmed as cosmetic.